Per-document validation (for example on PitO, PitD and Pit2k documents) is gaining an extra input. The assistant steps that add children, grantees or reliefs and then validate a single document must keep validating exactly as they do today. Otherwise filing stops behaving as it does.

In this step, each child is attached with pitOdocument.AddChild and that PitO document is validated straight away. When the child relief does not apply, the step calls ClearUlgaProrodzinna(true) and ClearUlgaProrodzinna(false) on each PitO and validates it. After that, ds.Validate() checks the whole set. The document-level Validate now takes an argument. These step call sites have nothing meaningful to supply, so I pass null explicitly, which should keep their current behaviour. I prefer this to adding a parameterless overload or a default value. An overload would leave two entry points that could drift apart, and an explicit null makes each caller's choice visible. That choice still needs a look against how Validate is declared.

The other steps need the same edit: the grantee, income-relief, internet-relief, interest-relief and housing-relief steps, plus the step that creates a PitO when one is missing. ds.Validate() and OperatingModeContext.Documents.Validate() stay parameterless here. The main edge case is that Validate must accept null without throwing and must treat it as "no extra input". A test should pin that down. It should validate a PitO after adding a child and after clearing the family relief with null, and check that the outcome matches the previous parameterless behaviour.